When the image has been rotated in the crop view, applying a crop cuts the wrong part of the picture. The region the user marks on the rotated preview should be exactly what is kept, at every quarter-turn rotation.

Right now `ApplyCrop` takes `CropRect` as is and converts it to pixels against `_workingCopy`, which is unrotated. The user draws that rect over the preview, which is turned clockwise by `_rotation`. At 0 degrees the two frames agree, but at 90, 180 or 270 the normalised coordinates point at a different region of the bitmap. I could rotate the working copy first and then crop it, but the unrotated working copy seems to be how the rotation is kept as a separate step, so baking it in here would probably mix two concerns.

Instead I turn the rect back by the same quarter turn. At 90, the preview's horizontal span becomes the source's vertical span and is mirrored: the new X is Y, the new Y is 1 − X − W, and W and H swap. At 180, both axes are mirrored. At 270, the new X is 1 − Y − H, the new Y is X, and the sizes swap. Any other value falls through unchanged, which relies on `_rotation` only holding quarter turns. That still needs a look where it is set.

The `IsFull` early return runs before the mapping, and that is correct because a full rect stays full under rotation. The pixel truncation and clamping that follow apply to the mapped rect. A test should crop an asymmetric, off-centre rect at each of the four rotations and check the resulting pixel region, including that width and height swap at 90 and 270.